The undo/redo wiring for the keys, values and tree menus is very hard to follow because the fields and handlers carry names that have nothing to do with what they do. The Keys "Undo" item is held in SelectAllMenuItem. Redo lives in FindMenuItem. The two state flags are called IsSearching and IsEditing. The handlers are named after search and export controls. Anyone reading or testing this code has to trace each name to find its real role. The names should describe undo and redo for each menu, and runtime behaviour must stay exactly as it is.

Today EnableSearchControls sets IsSearching to true and enables SelectAllMenuItem, ReplaceMenuItem, HelpMenuItem and RefreshMenuItem. DisableSearchControls does the reverse. EnableExportControls and DisableExportControls do the same with IsEditing and FindMenuItem, SettingsMenuItem, AboutMenuItem and ExportMenuItem. The menu-building code shows what these really are. SelectAllMenuItem and FindMenuItem are the "Undo" and "Redo" entries under the keys Edit menu, and ReplaceMenuItem and SettingsMenuItem are the same pair in the values Edit menu. Their starting Enabled state comes from IsSearching and IsEditing. OnChangeOccurred calls the "search" pair based on Tracker.NewestChange and the "export" pair based on Tracker.CanRedo. So the search group is undo, the export group is redo, and RefreshMenuItem and ExportMenuItem are probably the tree menu's undo and redo.

The root problem is naming, not logic, so I keep this a pure rename. The handlers become EnableUndoItems, DisableUndoItems, EnableRedoItems and DisableRedoItems. The flags become UndoEnabled and RedoEnabled. The items become KeysUndoMenuItem, ValuesUndoMenuItem and TreeUndoMenuItem, with the matching Redo names. I could merge the four near-identical methods into one that takes a bool. That would change how callers look and what event handlers they are hooked to, and mixing a restructure into a rename makes both harder to review. The null checks stay, because the tree items may not exist yet when a change fires. HelpMenuItem and AboutMenuItem also sit inside these groups. Their names are unclear to me, and I leave them untouched in this pass. Whether they belong in these groups at all still needs a separate look.

The same mislabelling shows up elsewhere, and I fix it at the same time. The Paste items NewMenuItem, OpenMenuItem and RedoMenuItem become KeysPasteMenuItem, ValuesPasteMenuItem and TreePasteMenuItem. CloseAllMenuItem, which filters UndoOfUndo entries in the history list, becomes HideUndoRedoMenuItem. HistoryMenuItem and BackupMenuItem hold the favourites shortcuts, so they become KeysFavouritesMenuItem and ValuesFavouritesMenuItem. On the search screen, the OnGroup1Option handlers become OnContainsTextClick, OnExactMatchClick and OnRegexClick, OnTopCheckKeyDown becomes OnSearchTextKeyDown, and the region titles are updated to match. Every field declaration, designer event hookup and other reference has to follow, or the build breaks or a handler silently stops being attached.

The tests reach into the form by field name with Get<MenuItem>("SelectAllMenuItem") and Get<MenuItem>("FindMenuItem"). A lookup by string does not fail at compile time, so I must update those strings to "KeysUndoMenuItem" and "KeysRedoMenuItem". I also need to search for any other string-based lookup, such as Click("...") on renamed handlers, which would only fail at run time.

The existing tests already cover the behaviour that matters. Undo starts disabled and follows the newest change, and after a restart redo is enabled while undo is not. Passing unchanged apart from the names is what confirms the rename kept behaviour intact. It would also help to assert that the values-menu undo/redo items track the keys-menu ones. That guards against a reference that got pointed at the wrong item during the rename.